HTML output of a workbook should show .xlsx files with their real colours. Today colour lookup only understands palette numbers, so true RGB fills and fonts come out wrong. Cell attribute fields for lock, wrap and borders also need to match the widths the HTML reader expects, or the reader cannot use them.

Right now GetPalette treats every index as a palette number. It goes through the HSSF palette when the book is an HSSFWorkbook and otherwise falls back to whatever comes later. The new HTML reading path marks .xlsx colours with a flag bit at 0x1000000 (RgbColorFlag) and keeps a BGR value in the low 24 bits. So GetPalette has to notice when the top byte is exactly 1 and turn the value back into an opaque Color without touching the palette. I use Tools.GetColorRGB to convert BGR to RGB and then force alpha to 255. I check (index >> 24) == 1 rather than a bit mask, so negative or other high values still go down the palette path.

CellAttrInfo now declares fLocked and fWrap as short, with fLocked holding 1 or 0 instead of a bool. The place that builds the attribute from a style therefore has to cast both assignments. The border fields turn into short as well, and their assignments probably need the same look. A test should check that a yellow fill from .xlsx comes out as real RGB, that Excel97 indexes still resolve through the palette, and that unlocked cells read as 0.